The quantification chart and table forms are hard to read. Loop variables and locals carry misleading names: roMax names a plain result item, and bChanged is really a check that the view sits at the global X maximum. Values read from typed entries are still wrapped in redundant casts, and leftover names like TableResultList and image2 obscure intent. Tidy this so the code says what it does, with no change in chart, table or image behaviour.

In this chart form, the loop that keeps the first IGraph result names its variable roMax, though nothing about a maximum is involved. The flag bChanged is computed as ViewXMax >= GlobalXMax and ViewXMin < GlobalXMax. That tests whether the current view reaches the global X maximum, not whether anything changed. A sibling velocity form already calls the same test isViewXMaxEqualToGlobXMax, so I rename it bViewAtGlobalXMax. The reads of GlobalChartDimensionEntry and XAutoScalingTypeEntry cast the result of Get(). The casts can go only if Get() on those entries already returns GlobalChartDimensions and EAutoScalingType; I still need to confirm that before dropping them, or the build breaks. Renaming bChanged keeps every later use of it, including the branch that adapts ViewXMax when bGlobalViewChanged is also set, so the logic stays identical.

The same cleanup applies across the related forms. TableResultList becomes trackingResults or allResults, and ResultTableList becomes tableResults. image2 becomes image and splitImage becomes snapshotImage, and the casts on RetrieveImage and CurrentIntensityTool.Get() go too. In one form an unused currentMotionMethod local can simply be deleted. Nothing here should alter runtime behaviour, because the same indices [0], [3] and [4] and the same conditions remain. A test should pin the range-marker logic: the view-at-max case with and without a grown GlobalXMax under OptimumView scaling, plus the table form's first-ITable selection.